Several wizard controls in Telerik.KendoUI.Mvc.VSX.Controls compute a value, assign it to a local variable that is used once, and return that variable on the next line. This adds noise without adding clarity. The methods should return the value directly, with behaviour unchanged, so the code stays easy to read.

Right now this method builds a ProjectSearcher from context.DTE.Solution. It reads the TargetMvcVersion from arguments[AssemblyMvcVersionPropertyName].Value, calls GetTelerikEnabledProjectsByMainAssemblyMvcVersion, stores the result in a List<IProjectWrapUIComponents> named collectionsList and returns it. The local adds nothing: it is not checked, changed or logged. So I return the call's result directly. The method's return type stays as it is, so callers see the same list. The existing comment about the required AssemblyMvcVersion argument still applies. Indexing still throws when the argument is missing, and the cast still happens exactly as before.

The same pattern of a single-use temporary followed by a return shows up in the view-engine lookup, GetMainAssemblyPath, and the binariesFolderPath assignment. I'm tidying those too, along with the redundant _DTE casts and the hard-coded 200 solution-directory limit in the project configurators. Other spots probably deserve a look as well. This is a pure refactor, so existing tests around the project search should pass unchanged. What matters to pin down is that the same projects come back for a given MVC version.